The upload module's request-parsing and key-handling code is cluttered with leftovers that hide what it actually does. It casts items that are already of the right type, calls ToString() on values that are already strings, builds query-string lookups by prefixing an empty string, keeps a local variable it never uses, and wraps expressions in extra parentheses. This makes the long multipart parsing routine harder to read and review. I want these redundancies gone, with no change to how uploads are parsed, how the uploaded-file list is built, or how keys are looked up and expired.

The key-management methods walk `_keys` by index and cast every element to `Key` before reading `Time`, `Value` or `Afs`, and one lookup returns the cast element directly. The casts only make sense if the indexer returns object. Since I expect the code to compile without them, the indexer probably already returns `Key`. I still need to check how `_keys` is declared, especially because `_keys.Remove(i)` takes an index, so the collection is probably not a plain `List<Key>`. I won't touch that call.

The multipart parser is where most of the noise sits. `CurrentFileName` and `UploadedList` are compared with `string.Empty`, and `CurrentFileName` is also assigned `string.Empty` and passed to `checkFileLength` and `stopRequest`. Yet every use calls `.ToString()` on them, which on a string returns the same instance. The same block of logic appears several times: once per boundary case in the initial buffer, again in the network-read loop, and once at the end. Each copy appends the file name to `UploadedList` separated by the literal `\\n`, then appends `/` and the length, then `/` and the check code. I'll strip the ToString calls uniformly in every copy. I won't merge the copies into a helper, even though the repetition invites it. This task is about readability without behavioural risk, and restructuring a byte-offset parser is a separate, riskier job.

There is one semantic edge case. On a null string, `.ToString()` throws, while `!= string.Empty` is true for null and concatenation treats null as empty. So if either variable could ever be null, the old code would have thrown and the new code would carry on. From the assignments I can see, `CurrentFileName` is set to `string.Empty` after each file, while `UploadedList` only accumulates. I should still confirm their initial values where they are declared, so that null is never a real state. `lastFileLength.ToString()` and `check.ToString()` stay, because those are numbers being formatted.

In `IsUploadPages`, the query string is indexed with `"" + sessionPropertyName`. That differs from indexing with `sessionPropertyName` only when the name is null: the prefixed form looks up the empty key, and the plain form passes null. The handler further down already indexes with the bare `sessionPropertyName`, so making this method consistent is right. Still, I want to glance at where `sessionPropertyName` is set, to be sure it is always non-null.

The rest is trivial. The `HttpContext context = app.Context;` local in the request handler is never used, because the code goes through `app.Context` directly. The double parentheses around the over-read clamp `(int)(ContentLength - foundAllContentLength)` and around `!isOpera` change nothing about evaluation order. `GetPoller(guid).ToString() == "1"` keeps its ToString, because I can't tell from here that `GetPoller` returns a string.

For verification, the behaviour to pin down is the output of the parser. A multipart request carrying several files, one of them exceeding the length limit, should produce the same `UploadedList` string (names joined by `\\n`, each followed by `/length` and, for rejected files, `/check`) and the same truncated body. The key lookups should still find, return and remove the right entry by value. Entries older than two hours should still be purged. A request with an empty or missing session query parameter should still not be treated as an upload.